When I check several apps and start an update, some checked rows have no matching catalog package. The update run should cover exactly the checked apps that have a catalog match at the moment the apply starts. It should not recompute the selection partway through, so the apps that get updated match what was confirmed.

Right now ApplyUpdatesAsync builds its list by calling GetAppsToUpdate(true, null) for the manual path. That re-derives the checked set at the moment the update runs, after the apply flow has already begun. Rows may have been filtered to those with a catalog match at the start, or the checked state may have changed since. In either case the recomputed list can differ from the one the user actually confirmed. The auto-apply-all path calls GetAppsToUpdate(false, null) and should keep doing so.

For the manual path I want to use the AppsToUpdate collection, captured and filtered when the apply began, and keep the Count > 0 guard. I'll add a comment saying the list was already filtered to catalog matches. I still need to check that AppsToUpdate is populated before this method runs on every entry point, including silent applies. If it is empty there, nothing gets updated. A test should cover this: check rows including one without a catalog match, start the apply, change the checks mid-flight, and assert that UpdateAppsAsync receives only the filtered snapshot.